When the quest-complete modal opens a second time with fewer rewards than before, the reward grid still shows leftover cells from the earlier quest. The grid should show exactly the current rewards, no stale cells, so players are not misled about what they earned.

The loop over drop reuses existing children of RewardGrid when the index is below childCount and creates new cells from RewardCellPrefab only when it runs out. Nothing ever touches children past drop.Count, so when a later quest has fewer rewards, the extra cells keep their old icons and counts and RewardGrid.Reposition() lays them out as if they were real. A cell hidden earlier would also stay hidden when reused.

I'd rather keep the pooling than destroy surplus children. So every cell the loop fills gets set active, and a second pass deactivates every child from drop.Count up to childCount. That pass treats a null drop as zero, so all children hide. Reposition probably skips inactive children, but that needs a check. A test should show rewards from a large drop list, then a smaller one, and confirm only the smaller set is visible and active.